The affected-entities type list for the mirror entity controller doesn't tolerate spaces after commas. A value like "Celeste.Solid, JumpThru" silently fails to match JumpThru because of the leading space. Mappers naturally write lists that way, so entries should be matched after trimming surrounding spaces.

Right now ParseTypeList splits the string on ',' and matches each piece against full or short type names. The matching is exact and case-sensitive. So " JumpThru" from "Celeste.Solid, JumpThru" matches nothing and is quietly dropped, and the doc comment even records this as expected behaviour. Making mappers write lists with no spaces is a trap, so I'll split with StringSplitOptions.TrimEntries. That trims each entry at the split itself, with no extra trim pass inside the matching loop, and it also handles trailing spaces. Case sensitivity stays, and the comment needs rewriting to say entries are trimmed.

The controller test should use a list with a space after the comma, "Celeste.Solid, JumpThru". After one frame it should assert that both the Solid and the JumpThru are mirrored, and that the SwapBlock subclass and the Player are not. That shows the trimmed short name now resolves and subclass exclusion still holds.